When the weapon skill fires, the attack data it builds has no shoot rate for the weapon, so anything on the receiving side that depends on how fast the weapon fires gets no value from a skill hit. Skill attacks should carry the weapon's shoot rate like the other weapon values they already pass along. The skill test should also cover a monster other than the plain common zombie.

In PlayerAI, the table for a skill attack is filled with DamageAdd from the skill, DamageMultiple, CritValue, AttackType, the weapon ID and the effect mask. Nothing in it says how fast the weapon shoots. I will add a ShootRate entry taken from character.weapon.shootRate, next to the other weapon values. I still need to check that the code reading this table handles the new key. In SkillTests, the Zombie helper always spawns "Z1_zombie_Common", holds it at (x, z) and lets it step half a metre toward the turret. Every target in the skill test is therefore the same kind of monster, and a monster that reacts to being hit never gets tested.

I will give Zombie an optional name parameter that defaults to "Z1_zombie_Common". Existing calls keep working unchanged, and I avoid a second helper that copies the path setup. In the skill test, the target inside the area becomes "Z1_zombie_Dog" and the one outside stays common. The doc comment will say the dog is one that hits wake; I am not fully sure what that covers, so I will check the dog's hit handling before relying on it. The test keeps its energy checks: 5 per kill before the skill, then 90 less after clicking WeaponSkill. After the frame step, it should confirm the skill still affects the dog inside the area and leaves the zombie outside alone.